Loading the title scene "Main" currently produces an empty scene. It has no persistent game manager, no services, no camera or light, and no title screen. Nothing shows the player's gold, endless best, wins, losses or server ranks, and nothing leads into a game or opens the leaderboards. The scene should come up the way the title screen is meant to look and behave: saved state shown at once, server ranks and their medals and grade badges filled in when replies arrive, working play and leaderboard buttons, and a shadow toggle. Title-screen tests can then drive it end to end.

Right now both `Prefabs()` and `Build()` in `MainScene` are empty. Anything that loads "Main" gets nothing, so `TitleUI` never exists and none of its fields are wired. The title tests look up objects by name: "TextGold", "TextInfiniteBest", "TextWin", "TextLose", "TextInfiniteRank", "TextPvpRank", "MedalPivot", "PvpGrade" and "Light". They also expect cloned badges under the pivots. So the scene has to build those exact names and hand each one to the matching `TitleUI` field.

I start with the objects that outlive a visit. `GameManager` should only be created when `GameManager.Instance` is null, or coming back to the title would make a second one. `UnityIap` keeps itself across scene loads, so I look for an existing one with `FindObjectOfType` before making another. The controllers that belong to a single visit are created every time: GameCenter, WebManager, AdMob and `GradeImages`. `GradeImages` gets its ten sprites from `Grade/Grade_01` through `Grade/Grade_10`. The camera carries the "MainCamera" tag. The light uses soft shadows and has a `ShadowSwitch`, which is handed to `TitleUI` so the toggle, which starts on and calls `ShadowOff`, can drive it.

The medals and grade badges have to be registered prefabs, because the rank code instantiates them. The tests look for "Infinite Medal_02(Clone)" and "Grade_01(Clone)". So I register "Prefab/Infinite Medal_0N" plus its "_leader" variant for ranks 1 to 3, and "Prefab/Grade_NN" for 1 to 10. Each one builds an image named after the path with the "Prefab/" prefix stripped, so the clone names match.

For the buttons, play, infinite, pvp and the three leaderboard buttons get their listeners here. The infinite button passes itself into `PlayInfinite`. Shop, character, gotcha and facebook are created without listeners. I would rather leave those screens to a separate builder that hangs them on the canvas and on `TitleUI`'s objects than put every screen into this one method. That builder's exact contract still needs a check before I rely on it. The gotcha buttons each get a `CubeGotch` with a price image and a usage count. The finger hints and the guide dot start hidden.

Each popup gets a close button that deactivates it. The two rank popups get a `PopRanking` with a rows parent, the player's own row, and a row prefab built lazily through `EngineHost.Prefab`. PvP rows carry a rate text and a grade image. Endless rows carry a medal pivot instead. I need to watch a few cases. "TextInfiniteRank" must start as an empty string and only later become a number or "-". "-" covers both a refused sign-in and an unranked player. The endless best shown at start is the saved count plus one, and it should be overwritten once the server answers.

Two small supporting changes go with this. `Runner.Wait` has to keep pumping frames through `RunUntil` so that replies to requests already in flight arrive during the wait. `Program` should call `PlayerPrefs.Save()` on quit so a restart sees the saved state. The tests should pin down the following. First, saved gold, best, wins and losses show immediately, with gold formatted as "12,345". Second, after the server replies, the endless rank is 2 with the rank-2 medal, the pvp rank is 1 with the first grade badge, and the server values replace and persist the local ones. Third, both rank texts show a dash when the player is signed out or unranked.